The video plugin test theory still covers VMS integrations that we are dropping: UltraIP, FlirLatitude, DVTel, Verint, Pelco, Geutebruck and Hanwha. Once those plugin types go away from the factory and the enum, these cases will either fail to compile or test code paths that no longer exist. Trim the parameterised test so it covers only the plugins we still ship (Valnebex, ISS, Milestone, OnSSI, Genetec, CiscoVSOM). That way the suite keeps verifying plugin creation from VMS records without pinning behaviour for retired vendors.

CreateVideoPlugin_FromVmsRecord is a Theory. Each InlineData gives a plugin GUID, the expected VideoPluginType and, where relevant, the expected plugin name ("VMSGeneralPlugin" for some types, null for others). The test resolves the type through Factory.GetPluginType and then builds connection info with PluginInfoParser.InitVmsConnectionInfo. Because these vendors are being retired, the enum members UltraIP, FlirLatitude, DVTel, Verint, Pelco, Geutebruck and Hanwha will probably disappear, and their GUIDs will no longer map in the factory. Any row that still names them breaks the build.

The simplest fix is to delete those rows. I could keep them and assert that the retired GUIDs resolve to some unknown or unsupported type. But the factory's behaviour for unrecognised GUIDs is its own concern, and I still need to check how it behaves before writing a case for it. If it's worth covering, it belongs in a separate test, not mixed into this theory as expected-type rows. The remaining rows stay as they are, with both a "VMSGeneralPlugin" case (Valnebex, ISS) and null cases (Milestone, OnSSI, Genetec, CiscoVSOM). That keeps both branches of the expected-plugin check covered.

The other half of this work is outside this test. The enum members, the factory mappings and the plugin implementations for the retired vendors still need removing. I also need to look at any configuration or AdapterXml fixtures that mention them. Afterward, the test should still pin that each supported GUID resolves to the right type and plugin name.